The stats refresh writes its log messages through the shared logger, but there is no readable text for any of its message keys. Operators reading the log need plain English sentences that say what the refresh did: rows applied, pushes deferred or failed, a skipped or cancelled run, read and load failures. A key with no text should still show up as the key itself, so no message is lost. The refresh and rebuild locks should also be coordinated through shared lock names.

The logger currently handles serialized writes behind `_writeLock` and has no way to turn a message key into text. `StatsService` still locks on `nameof(StatsService)` and checks `nameof(RebuildTask)` to see whether a rebuild is running. Its messages probably go out as keys like "Index.StatsService.Core.Applied", which are of little use to someone reading the log. I want one place that maps each key to its sentence, so callers keep passing stable keys and the wording lives in a single table.

I'll use a static read-only dictionary on the logger with a public `Text(string key)` lookup. A resource file or a localization layer would be heavier than this small set of messages needs. If a key is missing, `Text` returns the key itself, so a typo or a new key still shows up in the log instead of throwing or printing an empty line. The texts hold `{0}`-style placeholders that the caller fills in. The summary text has eight (`{0}` to `{7}`) and the push summary has five, so every call site has to pass at least that many arguments, or string.Format will fail at runtime. Some entries are fragments that get joined to others: `LogSuffix`, `PushDeferredFull`/`PushDeferredDelta`, `PushSummaryFull`, and the error prefixes that end in ": ". The callers have to combine them in the intended order. The lookup is case-sensitive and matches the exact key.

In `StatsService` I'm replacing the `nameof` lock names with `ElasticDefaults.RebuildLockKey` and `ElasticDefaults.StatsLockKey`. The rebuild task has to take its lock under that same constant, or `IsTaskActiveAsync` will never see a running rebuild. That still needs a check. Tests should cover three things: a known key returns its text, an unknown key comes back unchanged, and each formatted text accepts the argument count its caller passes.